Adapter2611 is the only adapter here whose constructor takes the concrete LocalDeal2611. Its siblings, such as Adapter1639, Adapter2612 and Adapter1640, take the ILocalDeal interface. This means 2611 can't be built with any other ILocalDeal implementation, for example a test double, and it breaks the common construction pattern the other adapters follow.

I'd like Adapter2611 to accept an ILocalDeal like the rest. While in the file, the redundant "this." qualifiers on CommInfo and SocketComm should be dropped to match the cleaned-up style of the other adapters. The message behaviour must stay exactly as it is.

Adapter2611 passes its constructor argument straight to base(localDeal). The other adapters already hand the base an ILocalDeal, so the base constructor probably accepts the interface. The concrete LocalDeal2611 parameter therefore looks unnecessary rather than required. I still need to confirm that nothing inside Adapter2611 relies on members specific to LocalDeal2611. I also need to check that existing callers still compile, which they should, since LocalDeal2611 presumably implements ILocalDeal. Widening the parameter is cleaner than adding a second constructor overload, and it is what the sibling adapters already do.

The rest of the work is stylistic. In GetRemotoRecvInfo and SetRemotoSendInfo, the "this." prefixes on CommInfo and SocketComm go away, the same as in Adapter1639, 2612, 1640 and 1621. None of these references are shadowed by locals or parameters, so removing the qualifier changes nothing.

The logic has to stay exactly as it is:
- A success RetCode sets XYM to success and copies RetMsg.
- Any other code takes the else branch and sets failed.
- The record count is parsed with int.TryParse, so a non-numeric count becomes 0 and no records are read.
- The outgoing message is svrid|appid|records| followed by each flowId with "|&" appended, sent as message 2611.
- records is sent as given and is still not checked against the number of entries in flowIdList. I am not changing that here.

A test should pin down two things. First, Adapter2611 can be constructed from an arbitrary ILocalDeal. Second, the wire format is unchanged: ids 3 and 7 should still produce "3|&7|&" after the header fields, and a failed RetCode should still set XYM to failed with retmsg copied.